Several of the event and building UI tests in this fixture leave dialogs open when they finish. The hero house test and the Connect 4 order board test end with their dialogs still up. The Connect 4 test also leaves the intro card open behind the board it goes on to use. Their buttons are triggered with the helper that fires a button directly, not the way a player's press would. The tests should drive these buttons the way a player does, and leave the screen clean when they finish. Otherwise results depend on test order, and a test can pass on UI a player could never reach.

The tests in this fixture open UI through taps on buildings and then act on what appears. They look up the view with Shown<T>() and call Click(view, "ButtonName") on a named child. The weekly challenge, Connect 4 and leaderboard tests use it for intro cards, reward dialogs and the order board's SellButton. Tap is already used for the buildings and signs. I want every button here to go through Press, the helper that imitates a real press. It should also exist already, since no other file changes with this one. That needs a quick look before I rely on it.

The point of Press over Click is probably that a real press respects what is actually on screen and hittable. A direct invoke of the button's handler does not. That difference matters most in the Connect 4 test. There the intro card's StartButton starts the event, and then the test taps the building and sells from the board. If the card is still open over the board, a press-style interaction could hit the card or be blocked. A direct click would hide that. So in that test I keep a reference to the card, press StartButton, check IsEventActiveForMe, and then press the card's "btn-close" before tapping "Touch". That is what a player would do. I should confirm that "btn-close" is really the child name on Connect4EventV2_IntroMOTDViewModel, because Press will probably fail or do nothing if the name is wrong.

The second problem is cleanup. The hero house test asserts on HeroHouseDialog's grid and then simply returns. The Connect 4 test ends on assertions with the order board still open. If the world and UI state carry over between tests in this fixture, a later test's Shown<T>() could find a stale dialog, or a later press could be blocked. I'll end both tests with CloseDialogs(), which I expect the base class provides. I'm not adding it to the tests that already end by collecting a reward. In those, the collect or scrim press should dismiss the dialog itself, but it's worth checking the reward flows really close.

I'm not switching the building interactions from Tap. Those are world objects, not UI buttons, and Tap is already the right tool for them. The weekly challenge helper chooses between "CollectButton" and "Scrim" based on getTierAttained() >= 0. That choice stays as it is; only the way the button is triggered changes. Pressing the scrim when no tier was reached is a more honest dismissal than invoking it directly, assuming the scrim is a pressable object.

One edge case is the first SellButton press, made while the offer's goods are missing. The test expects isOfferIncomplete to become true and the offer to stay open. With Press, that only works if the button is interactable when goods are missing. If it is disabled, the press may be ignored and the flag never set. That would be a real finding about the game, not something to paper over. The later pair of presses must still drain berries and twine to zero. They must also raise c4_points to 25 and c4_chest to 1 within the RunFor window, and add 4 coins.

What the tests should pin down stays the same as before: event states, currency and coin changes, rewarded flags, and the hero grid count and first name. The difference is that each result is now reached through presses a player could make. Each test also leaves no dialog behind for the next one. Running the fixture in different orders is a useful check that the cleanup holds.